The timesheet screen, and especially its admin view, does not work against its view model. The page expects a way to be built for the admin view, approval and filter controls, search and filter text, a calendar that reloads the chosen range, and a shared instance, and the view model offers none of these. The loading overlay can also stay up before the first load. Opening the admin timesheet should show the employee's rows and totals, and the overlay should clear.

Today TimeSheetViewModel has one parameterless constructor. It wires OnGetTimeSheetCommand to LoadTimeSheet and sets the range to the last seven days. _totalTimeSheetList starts out null. TimesheetPage hides its loading shim only once the totals list has a source, so I give the field an empty collection from the start. The page is now pushed as a page built with an admin flag, so I add a constructor taking isAdminView that simply chains to the default one.

The service serves only the employee's own timesheet, so the admin view loads the same rows. There is no backend call behind approval or filtering, and I leave ApprovalCommand and FilterCommand unset rather than invent behaviour. SearchText and FilterType are plain properties. The calendar reads its dates from CalenderModel, which returns this view model, and GetDates runs the load command again. I set a static Instance in the constructor; the newest view model wins, which is worth keeping in mind. A test should open the admin timesheet, wait for IsBusy to clear, and check that the overlay hides with the employee's own rows and a non-null totals list.